The share form's code-behind no longer builds against the current shared service and extension code. Several helper calls it makes (recipient checking, the licence error message, the versioned layouts URL, file upload) no longer match what those helpers expect. The comparison of share members and owners against the people pickers also uses a login property that the member entries no longer offer directly. I want the form to compile again and behave as it does today, so the solution builds as a whole and the assemblies can be referenced and exercised from tests.

Right now the form calls NotificationService.VerfiyRecipients with only the recipient text. It calls GetLicenseErrorMessage with just the resource key and SPWeb.GetVersionedLayoutsUrl with no arguments. FileService.UploadFileToFolder gets eight arguments, ending with shareEntity.UserHasEditPermission. Each of these helpers now appears to take one more boolean at the end, so these call sites are the compile errors in this file. I am not changing what the form does. I only want the calls to resolve to the helpers as they now stand.

The extra argument needs a value, and I am passing false everywhere. The meaning of each new parameter belongs to its helper, so I still need to look at each signature and confirm that false keeps today's behaviour. That covers recipient validation, the licence message on the expired path, the layouts base URL used for the download data-url, the edit redirect and GenerateRedirectUrl, and the upload. I do not want to pass true anywhere as a quiet behaviour change hidden inside a build fix. If a parameter turns out to be optional with a default, passing false explicitly still makes the intent clear at the call site.

The second break is in how existing members and owners are matched against the people editors. The lambda compares pe.Key with member.LoginName, and the same for owners. The member entries seem to expose the login only through their User property now. The lines just below already read it that way, through member.User and owner.User. So I am switching the comparison to member.User.LoginName and owner.User.LoginName to line it up with how userName is computed.

That switch has an edge case. The code that follows checks whether User is null before reading LoginName, which suggests User can be missing for some entries. The comparison inside Any runs before that guard and dereferences User directly. I need to look at how Members and Owners are filled and whether an entry without a user can actually reach this loop. I will not treat that path as covered just because the rest of the block is.

Other files need to change for the same build to go through. In a sibling form, using directives for namespaces that no longer resolve have to go. In the services, SPWebExtensions.RunAsElevatedUnsafeUpdate is now written with its full Quabeno.Tools.SharePoint.Extensions name, probably because a second type with that name would otherwise clash once an old using is removed. RalbeTec pages need their constants namespace and NavigationEntryType member names brought in line. The licensing core now returns LicenseValidationCode values. None of this touches the logic of this form, but this file cannot compile until all of it agrees.

For tests, the form itself is hard to drive outside SharePoint, so the useful check is that the assemblies build and load together. A test project that references both the TalviNia and RalbeTec assemblies through extern aliases can assert one thing each product's licensed screens depend on. On a farm with no stored licence, LicenseService().GetLicense() should report not valid with the "missing" validation code, and for RalbeTec the advanced edition check should also be false. That test should stay fixed so later signature changes cannot quietly alter what the expired-licence branch in this form relies on.